Three things go wrong around history and favourites. When history loads an entry whose thread is missing from its board's thread list, a thread is created but the entry ends up with no thread linked, so it appears empty. Reordering favourite categories throws instead of moving the item. Removing a board from the favourites pool never finds it, so it stays listed. History entries for unknown threads should keep their created thread, reordering should work, and removal should actually remove the board.

When history loads, a local `topi` starts as null. Each entry is linked to a TopicData found in, or created for, its board's thread list. In the branch where `parent.topicDB.get` returns a `Topics` but the thread is missing, the code assigns `add.topi = tps.add(...)`. This happens in two places. The comment says the entry's thread is set at a final assignment, which probably copies `topi` into `add.topi`. If so, the local stays null and the created thread is thrown away. The fix is to assign the result to the local `topi` in both places. I am not removing the final assignment, because the other branches rely on it. The test writes a history.dat line for a thread that its board's list does not hold, loads a fresh DB, and asserts that `hisTbl[0]`'s `topi.id` is the file name "1699999999.dat".

`moveTP` casts `okiniCate[o]` to `DB.OkiniData`, but `okiniCate` holds `OKINIPOOL` objects, so the cast throws. Casting to `DB.OKINIPOOL` is enough. The item is only removed and reinserted, and the wrap-around index logic does not depend on its type.

The removal path builds its lookup key as "1" + category + title + filename. `add(CategoryData)` stores entries as "1" + board + category with an empty filename. Here `cate.title` holds the board and `cate.category` the category, so the parts are in the wrong order and the key rarely matches. I will build the key as "1" + `cate.title` + `cate.category` and use that same key for the lookup, the fetch and the remove. Then the dictionary and the `okiniPL` list stay in step. Leaving out the filename matches how the entry is stored, since it is empty there.